When Fang takes a hit while hopping, being knocked back or dashing, the damage shake cancels that movement. At the end of the shake the boss snaps back to where it stood when the shake began. Shaking should only jitter the boss around wherever it really is, so that its movement during the shake survives.

Right now `ShakeEffect` saves `transform.localPosition` at the start. Each frame it sets the position to that saved value plus a random x/y offset scaled by `magnitude`, and at the end it restores the saved value. The position is written absolutely, so anything that moves Fang during the shake is overwritten every frame and then undone at the end. That covers a hop, a knockback, a dash, or even a second overlapping shake.

I'll make the shake relative instead. I track the offset applied last frame, add the difference between the new offset and the old one, and subtract the final offset when the loop ends. Other motion then composes with the jitter, and the shake leaves no lasting offset. Overlapping shakes also end up net-zero, because each one removes only its own offset. `miraiBehaviour` has the same shake pattern and gets the same fix. A test should check that a position change made mid-shake is still there after the coroutine ends, and that a shake with no other movement returns to its starting point.